The layout math in the alchemy pot candidate window is cluttered with explicit float casts on int values. These appear where clip bounds, panel bounds size, row offsets and item positions are computed from candidate counts and indices multiplied by the 185-unit row height. C# already promotes the int to float when it is multiplied by a float literal, so the casts add noise without changing anything. I want the arithmetic written plainly and easier to read, with every computed position and bound staying exactly the same.

Right now the window's layout code computes clipBottom, the draggable panel's bounds height, the offset num4, and each child's y position by multiplying an int count or index by 185f. Every int is wrapped in a (float) cast first. In the case of num4, the cast wraps the difference allCandidateNum - oldCandidateNum. MoveItem does the same with index_step. In each spot one operand is already a float literal, so the compiler applies implicit numeric promotion and the cast is redundant.

I plan to drop the casts and leave the expressions alone. The one place where order matters is num4, where the subtraction sits in parentheses. It has to stay in parentheses so the difference is taken in int before it is promoted, exactly as it is now. In an int minus int expression promotion cannot change the result anyway, but keeping the grouping makes that obvious. I'm not pulling 185f out into a named constant, because the task is only about readability of the casts, and renaming would widen the scope. Other files change alongside this one and probably get the same cleanup, but nothing here depends on them.

Behaviour should be bit-identical, because int-to-float conversion happens either way. A good check is a layout test that sets allCandidateNum to 0, 1, 3 and above 3, plus a nonzero oldCandidateNum. It should assert that clipTop, clipBottom, bounds.size.y and child positions match the values computed before the change. It should also cover MoveItem with positive and negative index_step.